The branch warehouse numbers 16, 23 and 26 (CM, CB and FM) are written as bare literals in the transfer view model, both when the per-branch transfer lists are built and when quantities are picked per branch. That makes the code hard to read and easy to get out of step with other places that use the same warehouses. Each warehouse should be referred to by a clear shared name instead.

Right now the constructor builds traspasoCM, traspasoCB and traspasoFM by calling getPartidasPorSucursal with 16, 23 and 26. Inside that method, a switch on sucursal maps the same three literals to producto.CantidadCMPXR, CantidadCBPXR and CantidadFMPXR. Nothing ties the number passed in to the case it has to hit. The same three numbers also show up where existences are read in the multi-warehouse code. I'll refer to them through shared named constants on PreOrdenFenix, ALMACEN_CM, ALMACEN_CB and ALMACEN_FM, which the existences code will use too. That keeps the warehouse identity in one place rather than giving this view model its own private copies.

Behaviour must not change. The constants have to hold exactly 16, 23 and 26, and they must be compile-time const so they can be used as switch case labels. If a case doesn't match, the partida keeps its default quantity, and that fallback stays as it is. The comment about the lists sharing index order stays correct, since I'm not touching the order. A test should check that each branch list gets its quantities from the matching CM, CB and FM product fields.